When playback has lagged for 10 seconds, a player who is already at the lowest clarity, 270P, is still told to lower clarity, which they cannot do. At the lowest clarity only the pause-and-let-it-load advice should appear. The file's imports also need tidying so it compiles against the current UI types.

In the lag judgement, once laggingJugment.sent_10_sec_message is set, the code compares videoData.GetClarityToServer() against (int)CommonProto.Defn._SD. Only on a match does it show the shorter ShowCommonTips text, "网络不太好，尝试暂停一下加载后再看", for 5 seconds. The comment says this branch is meant for the lowest clarity. The lowest clarity now appears to be _270P, not _SD, so a player at 270P falls into the other branch and is advised to drop clarity further. Comparing against _270P restores the intent. I am keeping an exact match rather than a "less than or equal" test, because the ordering of the enum values is not something I want to rely on. The other branch also still needs a look, since at _SD it should now correctly include the lower-clarity advice.

On imports, UnityEngine.Events no longer seems to be used here. This file probably needs types from UnityEngine.UI.Extensions, so I swap one import for the other. I should check that no Button ambiguity appears with Deploy, as happened in the sibling files. A test should pin down that at 270P the short tip appears, and that at higher clarities the other tip appears.